In the import wizard, choosing a source type that is not file-based still causes trouble. The file dialog pops up whenever the file-name step gets focus. Typing a file name can throw an invalid cast when the current source type is not a file type. Loading settings ignores the settings object passed in and takes the login from the stored selection instead. All three paths should respect the actual source type and the settings supplied.

Right now Step_FileName_Enter calls BrowseFileName on every focus, with no regard to the selected source type. So a non-file source, probably a database or server connection, still pops a file dialog. Further down, the extension-matching loop casts cboxSourceType.SelectedItem to FileTypeSpecification outright. The old comment even admits it assumes the selection is a file type, so with any other type selected it throws. I'll guard the dialog with an is-check on SelectedTypeSpecification. In the loop, I'll treat a non-file current selection as "different", so a typed file with a matching extension switches the combo to that file type and doesn't crash. I'm keeping the existing cast for the file case instead of restructuring the loop, because the short-circuit on the is-check already makes that cast valid.

LoadSettings reads login_name from SelectedStoredSettings rather than from its settings parameter. A caller passing other settings therefore gets a mismatched login, and this likely breaks outright if nothing is selected. I'll use settings.login_name and leave the password cleared as it is now. Tests should cover: no dialog on focus with a non-file type, no exception and a switch to the matching type when typing a file under a non-file type, and the login name following the argument. Other callers of LoadSettings still need a look to confirm they pass the intended object.